In the response validator's IsValid method, the local variable that holds the parsed reply is called intTestResult, yet it is a double parsed with Double.TryParse and compared against a fractional tolerance. The name misleads anyone reading or maintaining the numeric comparison. Rename it so it matches its real type, leaving the parsing and validation behaviour exactly as it is.

IsValid parses the reply with Double.TryParse using NumberStyles.Any and the en-US culture, and writes the value into a local declared as double but named intTestResult. That value then feeds the tolerance when PrecisionMode works off the reply, where Precision becomes Math.Abs(value * 0.00001). It also feeds the final check, Math.Abs(value - ExpectedResponse) <= Precision. The "int" prefix suggests integer parsing or truncation, and none happens. A reader could easily misjudge how a reply like "1.5" is treated. That matters here, because the nearby comments already warn about subtle parsing behaviour, such as a comma reply being read as a thousands separator.

I only rename the variable, to doubleTestResult, at its declaration, the out argument and both uses. Changing its type or the parsing is not in scope. The culture and NumberStyles quirks the comments describe stay as they are. The variable is local, so nothing outside the method is affected, and behaviour is unchanged. Existing tests for IsValid should pass untouched, and a quick check that a fractional reply within tolerance still validates would confirm it.